The dome light rig cluster in the V-Ray for Grasshopper plugin names one of its internal input hooks as if it controlled texture interpolation. That hook is actually wired into the texture component's second input, which appears to be the texture file path. The misleading name makes the cluster wiring hard to follow and invites mistakes when someone adjusts or extends the rig. The hook should carry a name that says what it really feeds, and the rig should behave exactly as it does today.

The cluster setup creates a set of GH_ClusterInputHook objects, adds each to workNode, gives it a pivot position, and connects it to a sub-component. The hook called texInterpolation is sourced into textureComp.Params.Input[1]. Judging by what that input is used for, it is probably the texture's file path, not an interpolation setting. So the variable name misdescribes the wiring, and anyone reading the cluster would expect it to drive filtering. I still need to check textureComp's input order to confirm that index 1 is the file path.

The fix is purely a rename to texFilePath. It has to happen everywhere the local is used: its declaration, the workNode.AddObject call, the pivot assignment at (277, 40), and the AddSource call on textureComp.Params.Input[1]. I am deliberately not changing the index, the pivot, or the order of AddObject calls. The hooks' insertion order probably determines how the cluster's inputs are ordered, and moving things could change that or break existing Grasshopper definitions. Because the hook is a local variable, renaming it changes nothing at runtime. Any user-visible name or nickname for that input would be set elsewhere and is left alone here.

There are no edge cases beyond missing a reference, and the compiler would catch that. For a test, it is enough to build the rig and check two things: the hook feeding textureComp input 1 is still at index 2 among the added hooks, and its pivot is unchanged.